The partner-specific checks on the License class are to be named after the partner (the TRUMPF properties) instead of the old VALDANO codename. Every place that asks about this licence must use the new names, so the project builds and partner behaviour stays exactly as it is.

Here, when the licence is the partner's and UserSettings.Default.AdjustOEMSettings is set, the settings block turns off ClipSceneWithGrid, ShowSplash and both KeyShot tab settings. For the Cell variant it also turns off PreferShadedEnhanced. The block asks License.Instance.IsVALDANO and IsVALDANOCell. Those accessors are being renamed to IsTRUMPF and IsTRUMPFCell, and the static installation check becomes IsTRUMPFInstallation. Every caller has to follow, here and in the many UI, about-box, title, contact and startup call sites. I could keep the old names as forwarding aliases, but that leaves two names for one concept, so I'd rather update the callers directly.

The conditions stay the same apart from the name. The else-if order, the AdjustOEMSettings conjunction and the nested Cell check are unchanged. Comments, and resource names such as VALDANOProductName and ContactUsUrlVALDANO, keep the old codename for now. That is only naming, though it is probably worth a later tidy-up. A test should pin down the outcome. With the partner licence and AdjustOEMSettings on, those settings end up false, and the Cell variant also clears PreferShadedEnhanced. With AdjustOEMSettings off, this branch leaves them alone.